Every time a context menu is built, each command button gets one more click handler, and the old ones are never detached. After the menu has been opened a few times, one click runs the command several times. Each button should have exactly one live click handler, however often its menu is rebuilt.

Right now AddCommandBarButton subscribes cmd_Click to cmd.ExecuteCommand with a freshly created delegate on every call and never unsubscribes. The buttons are probably shared CommandBarButton instances looked up by Id, so the same object collects one more handler each time the menu is built. I need to know which handler was attached before, so I'll keep a static dictionary keyed by cmd.Id that maps to the delegate I added. Before subscribing again I detach the stored delegate, then store the new one. The map has to be static because the buttons outlive any single instance of this class. The handler's target is the current instance, so it is swapped for the newest one, and stale instances drop off. Unsubscribing the exact stored delegate is clearer than building a matching delegate and relying on equality.

One edge case is a button whose Id has no entry yet. TryGetValue skips the removal there, which is what I want. Another is two different command objects sharing an Id. The removal on the newer object would then do nothing, and it still needs a look. A test should build the same menu several times, click the button once, and check that cmd_Click runs exactly once.